The shared base library has moved from the Torbelio namespace to Raynova, so ObveTor.Core no longer builds against it. The Hik camera enumerator, like the rest of the core, needs to compile against the renamed library and keep returning the same camera list.

HikCameraEnumerator imports enums, logging and the camera and device models from Torbelio.Baselib. It filters the enumerated devices by model prefix, including "MV-CS" and "MV-GL", then maps each one with the ToTorbelio extension before building the list. With the base library now under Raynova.Baselib, those usings stop resolving. The mapping extension in ObveTor.Core.Extensions.Hik probably gets renamed to ToRaynova along with it, and that extension file still needs a look to confirm it.

I will point the usings at Raynova.Baselib and switch the call to ToRaynova. I will not add an alias or a shim, because the other Core files (Optics, Register, the AI processors) are moving the same way, and mixing names would only confuse things. No filtering logic changes. A test should check that enumeration still keeps only the accepted MV models and maps each of them to the base library's device model. A full build will catch any Torbelio reference I missed.